Product sync for the SiXun ERP version is meant to skip products whose code (cpbh) appears more than once among active products (sfyx='1'), so that duplicates are never pushed as new or changed items. Today the subquery behind this check selects `code` while it groups by `p.cpbh`, so the check does not reliably do its job. It may fail outright or filter the wrong rows. Duplicate-code exclusion should work correctly in every add and modify product query for this ERP, in line with the same fix in the other ERP versions.

Every query in this file that finds products to add or modify carries the same guard: `p.cpbh not in (select code from cp p where sfyx='1' GROUP BY p.cpbh HAVING count(1)>1)`. It appears four times. Two are in the combined add/modify/delete union query. The other two are in the standalone add query and the standalone modify query, the latter of which also compares prices through the `{8}` and `{9}` placeholders. The purpose is plain: leave out any product whose code is shared by more than one active row in `cp`.

The fault is in what the subquery returns. It groups by `p.cpbh` but selects `code`. The product table is read as `cpbh` and `cpmc` everywhere else, so `code` is probably not a column of `cp`. In that case SQL Server either raises an invalid-column error, or it binds `code` to a table in the outer query and treats it as a correlated outer reference. Either way, the `NOT IN` list is not the set of duplicated codes. The query may fail, or the duplicate check may quietly do nothing. The customer queries for other ERP versions have the same flaw with `Code` and `Name` against `kh`.

The fix is to select the column being grouped and compared, `p.cpbh`. That makes the subquery return exactly the codes whose group count exceeds one, and the outer `p.cpbh not in (...)` then compares like with like. I could rewrite it as `NOT EXISTS` or as a join against a grouped derived table. That would read better and avoid some `NOT IN` pitfalls, but it would diverge from the pattern used across every ERP version. Fixing only the selected column keeps the queries parallel and keeps the change small and easy to review.

I need to update all four occurrences in this file. The same `select code` guard is probably copied into other ERP version files as well. YSRJ's product queries and the JinYe, QSZG and YSRJ customer queries get the matching correction. Other versions still need a search for `select code` and `select Code`/`Name` patterns. The commented-out `p.cpmc not in (select name ...)` lines are SQL comments and do not run, so they do not affect behaviour here. Any `string.Format` placeholder numbering stays untouched, because only the column inside the subquery changes.

One edge case is worth checking. If several active rows had a NULL `cpbh`, the NULL group would have a count above one and appear in the subquery's result. `NOT IN` against a list containing NULL evaluates to unknown for every row, so that would filter out everything. `cpbh` is the product code and is probably never NULL for active products, but the table definition still needs a look.

A test should run each of the four product queries against a `cp` table with three kinds of rows: a code that appears once, a code duplicated across two active rows, and a code duplicated where only one of the rows is active. The unique code and the code with a single active row should come through as add or modify candidates, and the duplicated active code should be excluded. The test should also confirm that each query runs without a column-binding error.